Undoing or redoing a background snapshot throws a NullReferenceException when nothing has subscribed to the snapshot undo/redo events, such as in a headless test with a bare UndoManager and Area. Snapshot undo and redo should restore the background whether or not anyone is listening.

TakeSnapshotUndoAction's Undo calls AfterNewUndoAction.Invoke() when PreviousValue is null and TakeSnapshotUndoActionUndo.Invoke() otherwise. Redo sets the background and then calls TakeSnapshotUndoActionRedo.Invoke(). All three are called directly, so if no handler is attached the delegate is null and the call throws. The UI probably always subscribes, which would hide this, but a plain UndoManager with an Area does not. Switching each call to the null-conditional ?.Invoke() keeps the behaviour the same when listeners exist and makes them optional. That is smaller than forcing a subscription in tests or adding empty default handlers. Elsewhere, the mask drawing code allocates a new SolidBrush for every point, so I create one brush per layer in a using block.

The test should push two snapshots with no subscribers. The first has a null previous value, which exercises the AfterNewUndoAction branch, and the second has the first as its previous value. It then checks that undo restores the first overlay, a second undo clears the background to null, and redo brings the first back, using Assert.Same for identity.